The company lookup that runs against the JoinServer has nowhere configurable to take its login and password from. Those credentials should come from app.config next to the existing JoinServer setting, so each deployment can set or change them without rebuilding.

The settings class exposes JoinServer as an application-scoped string read through this["JoinServer"], but it has nothing for the account used to connect to that server. The company lookup in MOD_DB.CustomSelectQueryJoinServer needs a login and password. The natural fix is to sit them next to JoinServer in the same settings class, as two application-scoped, read-only string properties, JoinServerID and JoinServerPW. That matches how JoinServer is already read and keeps deployment config in one place instead of scattering values through the query code.

Other things still have to change. The indexer throws if the keys are missing from the settings metadata, so the settings definition and app.config both need JoinServerID and JoinServerPW entries, probably with empty defaults. CustomSelectQueryJoinServer then has to build its connection from these values, and I still need to check how it connects now. A test should confirm both values load from app.config and reach the lookup's connection.